Problem files that are already queued for retry get pulled out and queued again on every retry period, which can stack up duplicate work. Separately, a file that fails to open in the mover is not treated as unopenable. Queued ops should stay put, and open failures should be recorded.

The periodic retry loop walks `ProblemFiles.GetProblemFileOps()` and, for every op that isn't `FileOpClass.Inaccessible` and isn't in `FileOp.State.Uploading`, removes it and queues it again. An op that was re-queued on an earlier period and hasn't started yet sits in `FileOp.State.Queued`. It passes that filter, so it is re-queued again and again while it waits. I'll extend the condition to skip `Queued` too. That matches the existing treatment of `Uploading` and avoids deduplicating in the queue itself. The comment should say that queued ops also stay in ProblemFiles.

In the file mover, the catch block traces `e.Message` and then goes on to `WatchFile`. But `fileNotOpenable` isn't set, so later logic probably assumes the open worked. I'll set the flag in the catch. That variable's declaration and its later uses still need a look. A test should check that a `Queued` problem op survives a retry pass untouched, and that an open exception marks the op as unopenable.